The wizard export-naming path still goes through the old "advanced" naming schema on the export profile. Wizard-based naming should be driven by the profile's single wizard naming schema, so exported file names in Wizard mode come from the schema the user actually configures.

Today, when ExportNameSelection is ExportNameSelect.Wizard, GetExportName calls WizardAdvancedNamingSchema.GenerateName(mail) on profile.ExportName. ResetState likewise resets WizardAdvancedNamingSchema. The export name settings are being consolidated so that one wizard naming schema, WizardNamingSchema, holds the configuration. This exporter has to follow that. The reset and the generation must use the same object. Otherwise per-export state, such as counters or uniqueness tracking, would be cleared on one schema while names come from another.

The other code paths stay as they are, including the fallback when exportName is null or empty. So a schema that produces nothing still lands in the existing empty-name handling. I still need to check that WizardNamingSchema exposes ResetState and GenerateName(RDOMail) with the same meaning. I also need to check how saved profiles that only have the advanced schema get migrated. A test should pin down two things. In Wizard mode, the name comes from WizardNamingSchema. After ResetState, that schema's state really is cleared between exports.